The main window does not come up cleanly and the serial connection misbehaves when the tool runs under Mono. Bytes from the drive never reach the receive handler, so nothing is read. Connecting from the station list also picks the wrong station: the Address column shows the station number in hex, but a value like "10" connects to station 10 instead of 16, and any address with a letter fails outright. I want the window to start with its pages, custom groups and parameters initialised in the right order, serial data to arrive under Mono, and the station picked from the list to be the one connected.

The window's setup is split across two partial files. This file's constructor calls InitializeComponent and sets AllowFormGlass. The other partial file declares a second parameterless MainWindow constructor that runs InitializeComponent, loadPageInit, the WriteSetToLocal calls for Custom1 to Custom4 and 3613Parameter.xml, ReadCustomeGroup and InitContolValued. Two parameterless constructors in one class cannot coexist, so I will fold that work into the constructor here, right after InitializeComponent, and delete the duplicate. I will keep its order and its comments. loadPageInit needs the designer controls, and ReadCustomeGroup must follow the writes and the tables loadPageInit creates. The using for DevExpress.XtraCharts.Printing is unused, so I drop it while I am here.

Mono never raises SerialPort.DataReceived, so after sp.Open() nothing reaches Sp_DataReceived. I will start a background thread that loops while the port is open, sleeps 1 ms per pass, and calls Sp_DataReceived whenever BytesToRead is above zero. The thread captures the port in a local, so reopening the connection with a new sp leaves the old loop tied to the old port, and that loop ends when its port closes. It swallows exceptions, because BytesToRead can throw while the port is closing. Sp_DataReceived will now get null event args, so I still need to check that it never reads e. On Windows, DataReceived also fires, so two callers could read at once. I need to look at how the handler is wired and whether it copes with that.

In the connect handler, the Address cell is parsed with Convert.ToInt32 as decimal and then turned into hex. The cell is filled from QueryHead.HeadStr, which is hex already. So "10" becomes "A", is padded to "0A", and addresses the wrong station, while "1A" throws. I will parse the cell with base 16 and format it back to hex. The existing padding to two characters stays, and so does the two-character check: a result of more than two digits still connects nothing.

Tests should pin down that "10" gives head "10", "0A" gives "0A", and "1A" no longer throws. The window should build with a single constructor in which loadPageInit runs after InitializeComponent and ReadCustomeGroup runs after all five writes. With DataReceived never firing, bytes written to an open port should reach Sp_DataReceived, and the polling thread should stop after the port is closed.